Whenever a node leaves or is found to have failed, the code that closes the ring around it repeats the same error-prone sequence of neighbour, IP and version updates in several places. I want one consistent way to join two neighbours, so the copies cannot drift apart.

Right now, when this node leaves, it marks itself dead and bumps its own version. It then updates its back neighbour's front id and IP and its front neighbour's back id and IP, bumps both versions and increments VersionOfNodeSet. The failure path in FTSService does the same dance by hand. I'll move it into a single link(backnodeid, frontnodeid) on the node set and call it from both places.

One difference is worth checking. The leave code copies me.FrontNodeIp and me.BackNodeIp. The shared routine would take each neighbour's own IpAddr from GetElement instead, so it no longer depends on this node's cached IPs being current. Both ids must resolve through GetElement. When back and front are the same node, as in a two-node ring, that node points to itself both ways and gets two version bumps. That matches what the current code does.

A test should check that after link, both neighbour fields and both IPs are set, each element's version rises, and the set version rises by exactly one.